Loading a pattern file has two problems. A duplicate pattern ID is logged as an error, but loading then fails on the dictionary insert instead of carrying on. Arcs with a sweep of about -2π are not recognised as full circles. Duplicates should be reported and then tolerated, and clockwise full circles should be read correctly.

When a pattern is registered, the loader checks _mapStrToPat.ContainsKey(strMapID) and logs "Duplicate Pattern ID" through _dt.LogError. It then calls _mapStrToPat.Add anyway. Add throws on an existing key, so the logged error is followed by an exception, which defeats the point of logging it. I want the indexer assignment here, so the later pattern replaces the earlier one and BuildPSEntities still runs. Skipping the insert would keep the first pattern instead. Letting the later one win is the simpler choice, and either way the error message still stands. A test should load two patterns with the same ID and check that an error is logged and nothing throws.

In the arc code, only d[2] near +TWO_PI counts as a full circle. A negative sweep near -2π falls through to the three-point arc path. Start and end then coincide, so that arc is degenerate. The Circle2d constructor already takes d[2] < 0 as its third argument, which probably marks the direction, so the fix is to compare the absolute value of d[2] against TWO_PI. Tests should cover sweeps of 2π, -2π, and something just outside the 0.0001 tolerance.